The record classes call the query executor's helpers by different names. Some use SplitDnsServers, ToServerArray, BreakString or ParseServerList to split the server list, and some use DoDnsQuery, Resolve, QueryDns or Execute to run the lookup. That makes the code hard to follow and maintain. Every record type should use one consistent pair of helper calls.

In the mail group records file, the string overload turns the comma-delimited server list into an array with DnsQueryExecutor.SplitDnsServers and then delegates to the array overload. The array overload asks DnsQueryExecutor.DoDnsQuery for MG answers. Other record classes do the same two steps under other names: ToServerArray, BreakString and ParseServerList for splitting, and Resolve, QueryDns and Execute for querying. I am settling on SplitServerList and LookupRecords everywhere. I am not keeping the old names as aliases, because that would leave the confusion in place.

Here the change is only the two call sites. The arguments are name, the query type, timeout and the server array, and their order stays exactly as it is, so MG lookups should behave the same. I still need to confirm that the executor's new methods keep the same signatures and semantics as the old ones. I also need to sweep the record files not yet touched. A test should check that the string and array overloads return the same MG results for the same servers.